The image pipeline leaks bitmaps. Every step that turns a fingerprint into a skeleton leaves its intermediate GDI+ images undisposed, and the grayscale conversion does the same with its 32-bit copy. In a long batch run over many fingerprint files, memory and GDI handles pile up until the run slows or fails. Each stage should release the images it no longer needs.

The skeletonization method creates a chain of bitmaps. First comes the grayscale original, then the binarized result. That result is skeletonized once, closed in place, and skeletonized again. The last skeleton is converted to RGB. Every stage except the in-place closing returns a new Bitmap, and none of the earlier ones is disposed. The grayscale helper builds a 32bpp copy, bit32rgb, hands it to the Grayscale filter, returns the filter's output, and drops the copy. Bitmaps hold unmanaged GDI+ memory, and the GC does not feel that pressure, so a batch search leaks steadily.

A using block around each stage would fight with the reassignment of skeletonized. Instead I dispose each bitmap right after its successor exists. I also keep a reference to the first skeleton before reassigning, so it can be freed. The Closing filter works in place, so nothing extra is allocated there. The Save calls must run before the Dispose of the same image. grayOrig can go once binarization is done, but only if grayUnsharpened does not share it, which I should check. Callers in the user interface also need to dispose the bitmaps they load and scale, and computeGradient should free its gradient image. A test can only practically show that the output is unchanged and that repeated runs do not throw.